The data-access library that the services reference is now published under the root namespace InovarDal instead of GalmelioDal. Code that still imports or fully qualifies GalmelioDal no longer compiles against it. The SASE candidaturas service, along with the other service files, needs to resolve its data-access types and provider helpers under the new namespace so the solution builds again, with no change in behaviour.

This file imports GalmelioDal, GalmelioDal.DALSASE, GalmelioDal.DALIDENT and GalmelioDal.DALENSINOBASICO. In the escalão-abbreviation lookup in CandidaturasService, it also passes the connection as Global.GalmelioDal.SubSonicHelper.ConnString.SubsonicProviderHelpers.Sase to SQL.Q. Once the library's root namespace becomes InovarDal, none of these resolve. I rename only the root segment and keep the sub-namespaces DALSASE, DALIDENT and DALENSINOBASICO as they are. Types like Escalo and the Sase helper should then bind exactly as before, and the SQL text and parameters stay the same.

I could add a project-level alias mapping GalmelioDal to InovarDal, but that would keep the old name alive and hide the rename. Editing the references directly is clearer and matches what the other service files need. The fully qualified Global.-prefixed call is easy to miss because it sits in the method body, not in the imports, so I'll search every file for any remaining GalmelioDal text. That includes aliases such as DALIDENTCFG and DALMISI in other files. The namespace GalmelioProfij is a separate name and should probably stay as it is, though it needs a look. The main check is that the whole solution compiles. Beyond that, a quick run of the candidatura listing should still fill in escalão abbreviations and show "<S/D>" for escalões from another year.